A scan set collection's Hosts property does not give the hosts of the sets it holds. Asking a collection of IP and DNS scan sets for its hosts should return every host of every set, in order, so a scan covering several sets reaches all their machines.

Right now ScanSetCollection.Hosts trims the inner list and casts its contents to a string array. The inner list holds IScanSet objects, not strings, so the result is not the hosts of the sets. The likely outcome is a cast failure, or at best something meaningless, whenever the collection is non-empty. What callers want is the union of the sets' hosts. Each IScanSet already exposes its own Hosts: an IpScanSet expands its included ranges, and a DnsScanSet lists its names. So I'll walk the list, append each set's Hosts into an ArrayList, and convert that to a string array. This keeps the existing ArrayList style.

I'll keep duplicates and set order as they are and not sort anything. The test builds one IP set with a two-address range and one DNS set with a single name. It pins the order as 172.16.0.1, 172.16.0.2, pc-01, so the order the sets were added is preserved across set types.